A scheduled recording breaks when the streaming engine (livestreamer or streamlink) is installed in a folder whose path contains a space, or when the user picks their own record file name with a space in it, such as "My Show". The command line that is built splits these values apart, so the engine cannot be started or it gets garbled arguments and the recording is lost. The engine path and the output file path should each reach the engine as one argument, whatever spaces they contain. The same should hold for recordings started by the online check.

Today the recording start code joins the executable path, the fixed " --config xstreamloaderrc " part, the rc arguments, platform, channel ID, quality, and then " -o " with record path, name, "_", date stamp and file format, and finally " -f". All of this goes to Interaction.Shell as one plain string. Nothing is quoted. So a space in exePath or in recordPath/recordName splits the string at that point. I plan to wrap exePath in double quotes, end the " -o " part with an opening quote, and start the closing " -f" with a closing quote. That change goes into every Interaction.Shell call that builds this string: both branches of the block near the top and the one further down. The other parts keep their current form. Quoting the whole output path is simpler than escaping spaces, and it matches how Shell splits its command string. A name that itself contains a double quote would still break, but a plain space is the case users hit.

The existing tests can't detect this. The Desk.Script helper only echoes "$@" into NAME.args, and that looks the same whether the output path arrived as one argument or two. I'll have the script echo "$#" first so the argument count gets recorded too. Its chmod call also needs the path quoted, or a script inside "Live Streamer/" can't be made executable. For a Twitch recording the count comes to 7 arguments. The existing assertions in this test file and in the online-check test will gain the leading "7 ".

The new theory covers both engines, each in a folder with a space, with the own file name set to "My Show". It creates the engine's subfolder before writing the script, saves the schedule, and calls tmrGeplanteAufnahme_Tick directly. It expects no message box, waits for the args file, and asserts that it starts with "7 --config ..." followed by the output path under desk.Dir ending in "/My Show_". This pins both the whole engine path and the whole file name.